The search and hold forms compare the current market against stock-type enum members under names that do not match each other. This form says Future, FuturesINE, HK, AMEX, KRX, SGXQ and ASIC. Sibling forms use yet other spellings for the same markets, such as HK_E, RZ_Five or HONGKONG. Because of this, the forms cannot agree on one set of market values, and the build breaks wherever a spelling no longer exists. All forms should name each market the same way, so that behaviour stays exactly as it is today.

Across this form, StockType picks the behaviour in three places. When an order action is sent, the Future market sends type 1113 with the selected position, and every other market sends 1180. The history query passes market "0" for the futures family and "1" for everything else. The move-up handler swaps a position with the one above it in the right per-market list, such as TradeDataManager.StockHKEX, StockNASD, StockKRX, StockSGXQ, StockASX or GlobalValues.ChiCangDataList, and then picks the config file to save. Each of these checks names an enum member directly, and this form's names (Future, FutureDMEX, FutureZZEX, FuturesINE, HK, AMEX, KRX, SGXQ, ASIC) follow a different scheme from the sibling forms.

The cause is naming drift, not a logic error. The sibling forms are being moved onto one scheme: STOCK_HK, STOCK_AM, STOCK_KR, STOCK_SGQ and STOCK_ASX for stocks, and FUTURE, FUTURE_INE, FUTURE_DETAIL, FUTURE_TIAOQI and related names for futures. This form has to follow, or it compiles against members that are no longer there. So I rename every comparison to its counterpart and change nothing else. The branch bodies, the lists touched and the config paths all stay as they are.

I could have added aliases to the enum, or kept a local mapping table in this form. Aliases would keep the two schemes side by side and invite the same drift again. A table would add indirection to what are plain equality checks. A direct rename is the smallest change, and it lines up with how the sibling forms are being treated.

The mapping needs care in two places. The stock names are clear from the branch bodies: HK uses StockHKEX and holdConfigFilePath_HK, and AMEX uses StockNASD and holdConfigFilePath_AM, so these map to STOCK_HK and STOCK_AM. KRX, SGXQ and ASIC map the same way to STOCK_KR, STOCK_SGQ and STOCK_ASX. For the history check, I map FutureDMEX to FUTURE_DETAIL and FutureZZEX to FUTURE_TIAOQI so that the set still has four futures members. I am not certain those two pairings match the real exchanges, so that still needs a look against the enum. Another form's login check treats FUTURE_CON, FUTURE_STOPLOSS and FUTURE_CN as futures as well. Whether they also belong in this history set is a separate question that needs a look; the comment here already warns that a missing futures type is queried as stock. I keep the HK guard unchanged: at index 1 it returns early because the first row is the total row. I also keep the INE branch's special handling of its trailing row.

Everything else that compares against the old names has to move at the same time. That covers the other search forms, the enum declaration itself, and any place that assigns StockType when it opens these forms. If any caller still sets an old value, no branch would match, and the form would quietly fall through to the stock defaults. So I will search the solution for each old name rather than rely on compile errors alone.

A test should pin down the behaviour per market. Moving up a row for each stock market should swap the right list at index and index - 1 and pick the right config path. For STOCK_HK, moving up at index 1 should leave the list untouched. The history query should get "0" for the four futures members and "1" for a stock member. The action on FUTURE should send type 1113 with the selected position, and a stock market should send 1180.